When a folder's files are added in the background to the folder view's materials, the view fills with entries, but their thumbnails never appear. Users browsing a folder see blank items and cannot recognise their pictures or videos. Each file added this way should get its thumbnail loaded in the folder view, the same as a material added elsewhere.

Right now AddNext dequeues a file and passes it to PbMaterialMgr.AddIexploreMaterial, then bumps m_Done, updates the taskbar progress and schedules the next turn at Background priority. Nothing asks for a thumbnail, so the view shows bare entries. AddIexploreMaterial does not hand back the new material. It only reports an error through an out parameter. So I read the count of GetIexploreMaterialCollection before the call. If the count grew afterwards, the new entry sits at the old count's index, and I pass it to the folder view's LoadThumbnail. This differs from how the tray window now queues its own thumbnail work. Here I keep the request in the view, which already owns that collection.

The owner may not be a FolderView, so I cast with "as" and skip the thumbnail when the cast gives null. A failed add leaves the count as it was, so nothing is loaded for it. Progress and the dispatch of the next file stay the same. I also update the header comment. A test should check that adding a readable file leads to one thumbnail request, and a failing file to none.